When reading a load profile with no explicit selection of capture objects, every register (class 3) or extended register (class 4) value column comes out scaled, and its unit comes from a separately fetched scaler/unit list that is matched to columns by position. This misaligns or fails when the list doesn't line up with the columns. The raw captured values should be returned as they are, with the unit left at "0".

When selectObjs is null, the loop over capobjs builds a DefineCaptureObject for each one. For class 3 or 4 objects with AttributeIndex 2, other than the three OBIS codes excluded by hand, it increments ScalerAndUnitObjCnt. It then takes the next entry from scalerUnitList, copies its Unit into UnitID, and multiplies every string in buffer[i] by 10 raised to the scaler, writing the result back into buffer[i]. The pairing is purely positional. If scalerUnitList is shorter than the number of such columns, or in a different order, or if another OBIS code should be excluded, the wrong scaler gets applied or the indexer throws. Any value that is not numeric also breaks Convert.ToDouble. Objects that are not class 3/4 attribute 2 never have UnitID set here.

I'd rather drop the scaling step from this path completely than add more OBIS exceptions or a bounds check. That way buffer keeps the raw captured strings, and every defObj gets UnitID "0", the same as the exempted objects got before. The counter then has no use and goes too. Callers that expected scaled values here will probably need a look. The selectObjs != null branch is left as it is. A test should show that with selectObjs null, the CapturePoint values equal the raw buffer entries, and that each defObj's UnitID is "0" for every class.